The stored procedure helpers keep too much to themselves. When I call ExecuteStoredProc on a command, I get no result back, so I cannot tell how many rows the procedure changed. Inside the results callback, I also cannot reach the command that produced them, for example to read output parameters. The contexts also call several helper members that this extensions class does not offer yet, and they need to live alongside it. I want the synchronous call to report the affected-row count and every results object to carry its command, while existing callers keep working.

Today the synchronous ExecuteStoredProc on IUltraDbCommand returns void. It opens a reader with the given CommandBehavior and wraps it in a SprocResults. It passes that to handleResults, and then disposes both. The other three paths build a SprocResults from the reader in the same way: the overload around the connection-opening block and the two async variants. None of them tells the results which command they came from. A callback has nothing to hold except the reader, and once the method returns there is no way to get RecordsAffected.

I want to keep the callback shape. The sync method will return a small execution result built from reader.RecordsAffected. I read it inside the using block, after handleResults returns and before the reader is disposed, so the reader is still live. For some providers the count is probably only final once every result set has been read or the reader is closed. The value can therefore depend on how much the callback consumed, and I should check that against the providers we use. I set Command with an object initializer in all four places, so each path behaves the same. Only the sync overload gets the new return value here, and the async and opening overloads keep their current signatures.

The new members live in other files: the execution type, the Command property on SprocResults, and the extra LoadStoredProc, WithSqlParam and AddInputParameter overloads. That means EFExtensions and the nested SprocResults both have to become partial. Changing void to a value return is source-compatible for call statements. A method group that is converted to an Action-style delegate would break, though, so I still need to look for those. The null check on handleResults stays as it is.

A test should check several things. The sync call returns the affected count from an update procedure. SprocResults.Command is the same instance as the command in the sync, opening and both async paths. A null handleResults still throws ArgumentNullException. The reader and results are still disposed after the callback, and this method never opens the connection itself.